Saving a level–function link writes the row to LEVELS_FUNCTIONS, but neither the insert nor the update leaves anything in the black-box audit trail. We cannot see who created or changed these permission links, or when. When tracing is enabled, both saves should be recorded with the acting user and the executed SQL. New records should also note the generated ID.

Right now the save method goes one of two ways. On the insert path it runs the INSERT through ExecuteScalar and reads SCOPE_IDENTITY into fi. On the update path it runs the UPDATE through ExecuteNonQuery and sets retVal from the affected row count. Neither path records anything. What I need is a SaveTrace call guarded by traceActive, matching how the other traced classes probably do it. It should pass CurrentUsernameEdit, the right BlackBox.Action (INSERT or UPDATE), myCommand.CommandText and notes from GetSaveChangesTraceNotes. For the insert I also put "New record ID = " plus fi into the notes, because the command text alone doesn't say which row was created.

Where the call goes matters. It has to come after ExecuteScalar or ExecuteNonQuery, so the new ID exists and the command text is still the statement that actually ran, before anything reuses myCommand. On update I trace even when no rows matched. That may be fine, but it needs a look. The other branch of the update path still needs a look too. A test should turn tracing on, save a new record, and check for an INSERT trace with the returned ID. It should then update the record and check for an UPDATE trace. With tracing off, no trace should be written.